When the server refuses a serial code, for example because it has expired, the player closes the error popup and types another code. Pressing send again does nothing: the new code is never sent. A second attempt should reach the server and move the menu on just like the first.

In cSceneMenu, the ServerError case of the notification loop only handles UserChangeEntry. For that type it stops the coroutine at m_NowCoroutineId and sets the id to -1, so the next send goes out. A refused serial code arrives as a server error, not as its reply, so the SerialCodeReceive wait is never ended. The next OnClickSerialSendButton probably finds the old wait still running and sends nothing. The fix is to handle SerialCodeReceive in the same branch. I could make every server error end the wait, but other errors and timeouts are meant to be ignored here, so I add only this one type.

The result path that checks codes like API_DUBULE and ERROR also needs work. It sends SWITCH_1 but leaves m_ConnectInfo filled and m_FsmInvokeInit unset, so the FSM may not start again on the second try. Resetting both before SWITCH_1 should let a new code run. The test drives a refusal with code 30001, closes the error, enters "NEW-2" and sends again. It asserts that the FSM reaches SWITCH_2 and that the request sent carries serial_code "NEW-2", not the old code.